The subtab list on this screen no longer matches the current screen keys. It still refers to the dashboard, policy list, renewals and claims screens by outdated key names, and it hands the key to the tab's content type in a form that field does not take. The project should build, and each subtab should open its intended screen.

The method builds four SubTabItemEx entries: dashboard, policies, renewals and claims. The claims entry also shows an add button, whose callback runs ViewModel.NavigateToPolicyList. Each entry sets SubTabItem.ContentType straight from ScreenKey.HomeDashboard, PolicyListV2, Renewals and Claims. The ScreenKey members are being realigned across the Droid project. The tab bar, the header add button and the navigator registrations all move to the new names. In the navigator, the MyPolicies, MyRenewals and MyClaims keys are registered to their fragments. So I point the subtabs at MyDashboard, MyPolicies, MyRenewals and MyClaims. ContentType probably expects an int, so I cast each key with (int), the same way navigator.NavigateTo is called elsewhere.

I keep the titles, the order, the add button and its callback as they are. I still need to confirm that MyDashboard is registered with the navigator. I also need to check that whatever reads ContentType casts it back to ScreenKey. A test should select each subtab and check that it opens the fragment the navigator maps to that key.